Callers that only affect regular health still have to pass zeros for the soul and temporary health amounts to HealthChange, which is noisy. The frost check must also keep compiling after the modifier type enum on PlayerModifierAoe is renamed and its Frost member re-cased.

HealthChange takes three required ints: regular, soul and temporary amounts. Most damage and heal sources probably only touch regular HP, so every call site spells out zeros for the other two. I want the soul and temporary parameters to default to 0. Then one-argument calls behave exactly as if the caller had passed two zeros, and existing three-argument calls are untouched. Adding an overload would also work, but defaults are simpler and avoid ambiguity with the existing signature. The relic 86 branch at the top of the method still sees the same values either way.

Separately, the enum on PlayerModifierAoe is changing from PlayerModiferType.FROST to ModifierType.Frost. The trigger check here, which calls GetFrosted with effectStrenght, must use the new name. Any other references to the old enum elsewhere in the project, probably in prefabs or the AoE script itself, still need a look. A test should confirm that a single-argument HealthChange leaves the soul and temporary pools unchanged, and that frost AoEs still trigger GetFrosted.